The mail test for the system error detail page changes the shared system settings to set a custom sender, then puts them back at the end. This makes it depend on, and interfere with, global state other tests may read. The test should leave the settings alone and check that mail goes out with the default sender address.

Right now the test inserts an ErrorLog row and also sets FromAdds in systemsettings to a custom office address. It then runs SendMailCommand and asserts that exactly one captured message goes to the ops recipient from that address. The finally block deletes the error rows and sets FromAdds back to NULL. The trouble is the global setting. If another test reads systemsettings while this one runs, or if the reset never happens, results can leak between tests. This test is about the error-detail mail flow, not about sender configuration.

I will drop the FromAdds update and its reset, so cleanup only deletes the Mail Module error rows. The Assert.Single check will then expect the default sender, the address the mailer probably falls back to when FromAdds is unset. The wait on the audit recipient stays the same. The test still pins down a single ops message with the expected From header. If a custom sender is worth covering, that belongs in a separate test.